The bullet code in the LANVAZA battle layer is hard to read. In the bullet boom state's OnEnter, the pooled explosion object sits in a generic variable, the moveable-character interface misspells "direction", and angle and direction locals carry vague or misspelled names. Clean the naming up so readers can follow what each value is, without changing any behaviour.

In OnEnter the bullet takes a boom effect from the PoolManager by the key "POOL_BATTLE_BULLET_BOOM" plus boomAsset. If it gets one, it reparents it to the character's parent, copies the bullet's local position onto it, and pushes it back to the pool with a 2f delay. It then destroys the character and returns the bullet to its own pool. The variable is called gameObjectElement, which only repeats the pool method's name and says nothing about what the object is. I'll rename it to boomObject and keep the null check, both pool keys, the 2f delay and the call order exactly as they are.

The same cleanup reaches other files. IMoveableCharacter.GetMoveDiretion becomes GetMoveDirection, so every implementer and the rectangle hit check that casts to IMoveableCharacter has to switch over together. I should search the project for any remaining caller of the old name, since a missed one breaks the build. The angle local z becomes angle. Nothing here changes behaviour, so a clean compile plus the existing battle tests should be enough. It is worth checking that the boom effect still spawns at the bullet's position and returns to the pool.